The Sniper's displayed number, shown next to its name in the trooper list and on the soldier details screen, has been lowered from 20 to 18. The first story mission's recommended strength, and the enemy strength shown on its map, has dropped from 40 to 35. The army UI tests still expect the old Sniper value, so they no longer describe the game. They need to expect the new value so they guard the right behaviour.

Two army tests check the old number. The trooper list test expects "Sniper" "20" followed by "Commando" "11" and "Rambo" "10". The soldier details test expects a string with the Sniper's Health 86, Defense 4, Attack 22, Speed 11, then 20 and Private at level 1 of 5. The 20 in both is probably the trooper's overall strength or power, and it has come down to 18. The campaign test's recommended and enemy values moving from 40 to 35 point the same way: a rebalance of how strength is computed or what it is set to. I only swap 20 for 18 in both strings. Health, Defense, Attack and Speed in the details string stay as they are, and so do the Commando and Rambo values.

I could loosen the tests so they stop pinning the exact number. I won't, because catching an unintended shift in this value is the point of these tests. The same literal is checked on both screens, so both must change together or one test will still fail. The campaign test's 40-to-35 update belongs to the same rebalance and needs to go in alongside these.